When an effect is activated at a new position with Activate(Point), it still draws wherever it was placed when it was loaded. The stored offset is updated, but the visual doesn't follow it. Effects need to appear at the point they are activated at, so that reused effects show up in the right place.

Right now drawArea is computed only in LoadResources, using the center offset at that moment. Activate(Point) sets isPlaying, resets currentTime, stores the new centerOffset and rewinds the animation, but it never touches drawArea. So any later activation at a different point draws at the old spot. The doc comment on drawArea even says this outright, so the comment has to change along with the behaviour.

I'll rebuild drawArea inside Activate. I keep its current Width and Height as a Size and re-center it on Screen.Area.Center, shifted by the new centerOffset, the same way the load step positions it. Keeping the size that already exists avoids recomputing dimensions or reloading anything per activation. I should still check that LoadResources derives the rectangle the same way, so the two stay consistent. A test should activate an effect twice with different points and check that drawArea moves to each one. It should also check that the size stays the same.